The CRM wizard pages and helpers are full of casts that add nothing: objects are cast to the type they already have, or to a base type, before a member is read. Examples are the wizard-definition lookups and the UseItemReference checks. This clutter makes the code harder to read and review. I want these casts gone across the CRM wizard code, with wizard behaviour exactly as it is now.

Right now the page constructor gets its CrmWizardDefinition by casting Event to Authoring.Event before reading WizardDefinition. The Update and Delete branches cast the first entry of EventItem.UpdateColl or DeleteColl to ItemBase before reading UseItemReference. These properties are probably already typed as CrmEvent, or as something else derived from Authoring.Event, and the collections probably already hold ItemBase or a subtype. If so, each cast is an upcast that the compiler would do anyway. The same pattern turns up in StoreItem, InitializePagesForDisplay, the ItemReferences lookups, the list-view removal code and the multi-line value validation. I'll clean them all up together so the codebase stays consistent.

The one real risk is member binding. If a derived type hides WizardDefinition, UseItemReference, SelectedItems or DesignTimeValue with a new member, dropping the cast would bind to a different member. I need to check each declared type before removing its cast.

Null handling does not change. A null Event fails when its member is accessed, with or without the cast. A build plus the existing wizard flows should confirm that. In particular, Update and Delete with an item reference must still set SubActionType to ProcessField, and must otherwise leave it as Advanced.